Our trace calls use a sprawl of overlapping severity names. Some are named for when they show up (on request, extra connector info), some for importance (information, important information), and some are the same idea spelled differently (debugging, DEBUG, detail). Nobody can tell how these rank against each other or which one to pick for a new message. Filtering logs by severity is guesswork. I want every trace call, starting with the OData error mapping, to use one small conventional set of debug, information, warning and error. The relative noisiness of each message should stay the same.

In the OData error-mapping code, each step logs through `DraritixTrace.WriteLine` with one of two levels. `ON_REQUEST` covers the parse failures in the OData3 and OData4 JSON branches (`JsonSerializationException`, `JsonReaderException` and the general catch, codes itgenoda388–390 and 475–477). It also covers the "silently ignored exception" while determining a user-friendly exception (itgenoda665). `EXTRA_CONNECTOR_INFO` covers the mapping outcome lines (itgenoda730/731/732), wrapping the full text as an XML-derived OData3 error (itgenoda472), the XML parse failure (itgenoda391) and the "could not map text" case (itgenoda733). Neither name says where it sits on a severity scale, and the other providers use yet other names for similar purposes.

The root problem is that the enum mixes audiences with severities. I want call sites to express severity only, so I am moving every call to the conventional levels. The translation in this file is mechanical. `ON_REQUEST` becomes `Debug`: the OData3/OData4 parse failures are expected fallbacks while guessing the body's format, and the ignored exception is by definition non-fatal. `EXTRA_CONNECTOR_INFO` becomes `Info`: whether and how an HTTP error body was mapped is what an operator wants to see when a call fails. This keeps the existing split: parse noise stays quieter than mapping outcomes.

I considered raising a few lines while I'm at it. One candidate is the XML load failure, which yields no instructions and sets `result` to null. The other is the "could not map text" case. I am keeping both at `Info`, the same group they were in. Re-grading severities belongs in a separate, reviewable decision, not inside a rename, and mixing the two would make the rename impossible to check. For the same reason, the success and fallback mapping branches keep logging at the same level and differ only in message code. The comment above them notes that the codes let logs distinguish a real mapping from a wrapped body. I am also not adding aliases that map old names onto new ones. Changing every call site now means leftover uses stand out, and probably won't compile once the old members go.

Nothing else in these calls changes. The message text, the message codes and the named arguments (`partitionCode`, `table: fqn`, `provider: Name`) stay as they are, so existing log searches by code keep working. The exception handling and the returned `ODataErrorProcessingInstructions` are untouched.

The same rename has to reach every other trace call in the solution. That includes the ExactOnline provider, where `INFORMATION` becomes info and `IMPORTANT_INFORMATION` becomes warning. It includes Odoo's `Debugging`, the authenticator's `DEBUG` and `ERROR`, including the `HandleException` default parameter, and the JSON retrieval's `Detail`. Anything that reads a minimum level from configuration or persisted settings by name probably needs a look, since stored old names would no longer parse. Any level-to-text or numeric mapping in the trace writer itself also needs a look.

A test should pin down the levels emitted by the mapping routine for representative inputs. A body that is invalid as OData3 JSON but valid OData4 should log the OData3 parse failure at debug and the mapping at info. An XML body with an empty message should log the wrap line and the mapping at info. Plain text that is neither JSON nor XML should give a null result with itgenoda733 at info. The test should also check that with the filter at info, the debug parse-failure lines are suppressed while the mapping lines remain, and that all message codes are unchanged.